The patch-viewer selection code and the measured-patch sorting carry explicit casts that do nothing and make readers wonder whether a type conversion matters there. Clean them out so the code states its intent plainly, with no change in what the viewer selects, scrolls to or sorts.

When an item is chosen, the selection method suspends layout, sets FirstVisibleDetailedPatchViewed, SelectedExpectedPatchIndex and SelectedMeasuredPatchIndex from iItemIndex, refreshes m_cbrRegionExpected and then applies the selection again. Each assignment wraps iItemIndex in an (int) cast. iItemIndex is probably already an int, so the casts do nothing. Dropping them is safer than keeping them: if iItemIndex ever becomes a wider type, the compiler will flag the assignment instead of a cast silently truncating it. The SuspendLayout/ResumeLayout pairing and the repeat selection after Refresh stay as they are.

The same kind of cleanup belongs in the measured-segment code. There, m_measuredPatchComparerByPatchNumber is passed to Sort through "as IComparer". If the comparer already matches what Sort accepts, the cast can go, and so can the System.Collections using if nothing else needs it. That still needs a check against the comparer's declared type. A test should pin down that selecting an item leaves the first visible patch and both selected indices equal to that item, and that measured patches still come out ordered by patch number.